On the level select screen, standing on the tip starts the camera scrolling down, but if the player steps off before it reaches the bottom, the scroll can stop partway. Once started, the camera should always finish scrolling to the bottom and register that it has arrived.

The downward branch runs while `tip.playerOn || moveingBottom`. Nothing in it sets `moveingBottom`, so it probably only keeps running while the player is still on the tip. If the player leaves early, the camera can stall midway. I'll set `moveingBottom = true` as soon as the branch is entered, so the movement latches until it finishes. I still need to check where `moveingBottom` is cleared, so the latch ends on arrival and doesn't fire every frame.

Arrival is detected with `y == minLimitY`. A comment says this works only because a clamp snaps `y` to `minLimitY` on the frame it passes it. The decrement runs while `y >= minLimitY`, so `y` can step below the limit. Exact float equality then depends on that clamp having run on an earlier frame, which is fragile. Using `y <= minLimitY` catches the overshoot whether or not the clamp snaps. I'll check that the clamp still leaves `y` in range. A test should step off the tip mid-scroll and confirm the camera reaches `minLimitY`, `moveDown` becomes false, and `camSpeed` resets to `camSpeedMin`, even when the last step overshoots.